Each time a token-builder dialog is opened to fill in the document name, the folder, or a grid cell, the dialog object is left undisposed once it closes. Its resources and any session it holds stay alive until finalization. These dialogs should be released as soon as the user is done with them.

Today btnDocumentToken_Click and btnFolderToken_Click create nbdlg, call InitDialog, show it modally, and copy TokenString when the result is OK. Nothing ever disposes it. The grid cell handler does the same with fb. A modal Form shown with ShowDialog is not disposed on close, so its handles linger. Elsewhere, a dialog's Dispose override is gaining code that terminates the repository connection opened by InitDialog. That cleanup only runs if callers actually dispose the dialog.

The simplest fix is an explicit Dispose call after TokenString has been read, on both the OK and cancel paths. A using block would also cover exceptions from InitDialog or ShowDialog, and it is probably the better form. Whichever I use, disposal has to come after TokenString is read. A test could check that a connection opened by InitDialog is terminated after the handler returns.